The top-ten score list never fills up: while it has fewer than ten entries, a score lower than all of them is dropped instead of added. Also, `getCurrency` reports a fixed huge number instead of the player's real balance, so the shop and display show the wrong amount.

When `topTenScores` is not empty, the current code adds a new score only if it beats the last, lowest entry. That rule is correct for a full list of ten. With, say, three entries, though, a fourth score below all of them is lost, so the list can stay short forever. The fix is to also accept any score while the count is under 10. The existing insert path probably keeps the list descending and capped at 10, but I still need to check that. The strict-greater rule for a new highscore and the empty-list branch stay the same. A test should cover three cases: a low score joins a short list in the right position, a full list rejects a score equal to its lowest entry, and the list never grows past ten.

`getCurrency` returns the constant 999999999 and ignores the static `currency` field. Every caller therefore sees the same 999999999 balance, whatever has been earned or spent. It should return `currency`. I still need to look at the callers to see whether any of them relies on the inflated value. A test should earn or spend some currency and then check that `getCurrency` reports the changed balance.